The free pantama reward date for each stage, and the login bonus date, are saved as text in the device's regional date format. If the player's region changes between saving and loading, the dates read back wrong or fail to read. They should round-trip the same whatever the device's region is.

UpdateLastReceiveUpdated saves the stage's reward date with a plain date.ToString(), and GetLastReceiveUpdated reads it back with a plain DateTime.Parse. Both follow the current culture. A date saved under en-US as month/day is then read under en-GB as day/month. That gives a different date, or an exception when the day is above 12. PlayData's SetLastLoginBonusUpdate and GetLastLoginBonusUpdate have the same flaw. Forcing '-' to '/' there does not help, because field order is still set by the culture. The fix is to pass CultureInfo.InvariantCulture on both the write and the read, in both places. That is less invasive than switching to a round-trip "o" format, and it keeps the default string and the slash replacement working.

Dates already saved under a non-invariant culture may still misparse. That probably needs a look. A test should save a fixed date with seconds under en-US, switch CurrentCulture to en-GB, assert that both dates read back equal, and restore the culture.